The swipe-input component that drives the Rage ability is never unsubscribed from the game-start event, so the handler can still fire after the object is destroyed. Its Update also throws on a null ability if a touch arrives before game start. Both should be handled cleanly.

Today Awake subscribes GameStart to GameManager.OnGameStart, and nothing ever removes that subscription. If the object is destroyed, for example on a scene reload, the static event keeps a reference and later calls GameStart on a dead component. Update also checks rage.IsActive whenever there is a touch and no recognition is running. Rage is only resolved inside GameStart through ManagerPack, so a touch that lands before game start throws a NullReferenceException. I add OnDestroy to unsubscribe GameStart. Because GameStart is a method group, it can be removed directly, with no need to store a lambda the way some other components do.

For Update I add a rage null check ahead of IsActive, so touches are ignored until GameStart has run, and I update the GameStart comment to match. If GetAbility returns something that is not a Rage, the "as" cast also yields null, and this guard covers that case too. A test should check that a touch before game start does not throw, and that destroying the object and then raising OnGameStart does not call into it.